Several field helpers return wrong results or throw away what the caller asked for.

When a field lookup for a given record type fails, the error names the wrong type. A text boolean field matches its "true" words only with exact case, so "yes" and "YES" read as false. Calling the GUID getter with "Manager" returns the entity's own ID, not its record manager's. Adding a currency field drops the caller's allowBlank, isPrimaryField and generateHistory choices.

Each of these should do what its arguments and name say, so that data is read correctly and new fields get the settings they were asked for.

The field-lookup helper searches by the record type it is given, rt, but its failure message formats this instance's recordType, so the message names the wrong type whenever the two differ. The fix is to put rt in the message. In the boolean getter, bool.TryParse already accepts "true" and "false" in any case. Other text, though, goes through a plain TrueValues.Contains, which is case-sensitive. That is inconsistent, and it means "yes" reads as false. Passing StringComparer.OrdinalIgnoreCase to Contains fixes it without changing TrueValues itself. I use ordinal rather than culture-aware comparison because these are fixed tokens and should not depend on the current culture.

The GUID getter treats the name "Manager", in any case, as a special name, but it returns entity.ID, which makes the special case pointless. It should return entity.RecordManagerID, and its comment has to change with it. addField_Currency takes allowBlank, isPrimaryField and generateHistory but hardcodes true/false/false when it calls addField_Decimal. I could delete those parameters to match what the method actually does, but callers already pass them and the documentation describes them, so forwarding them is the honest fix. Precision stays fixed at 16 left and 2 right. Each stale comment that describes the old behaviour has to be rewritten.

Tests should check four things. First, a failed lookup with a different rt produces a message naming rt. Second, "yes", "YES" and "Yes" all return true when "Yes" is in TrueValues, while unlisted text stays false. Third, getField_Guid with "manager" returns RecordManagerID. Fourth, a currency field added with allowBlank false, isPrimaryField true or generateHistory true keeps those settings. One edge case is that the default allowBlank true still gives blank-allowed fields. Another is that existing callers who relied on the ignored flags will now get what they passed, so their call sites probably deserve a look.